When the register feedback is written back after a credit-points job, a single bad row currently breaks the whole run. A booking whose qualification start is empty fails to parse, even though the column allows no date. A malformed internal booking ID also throws. Either failure aborts the loop for every remaining row. An empty start date should be acknowledged with no date, and a bad ID should fail only that one row, with a warning.

Right now the row handler calls DateTime.Parse on COL_QUALIFICATIONSTART and new Guid on COL_INTERNALCPID without any guard. The existing comment says plainly that either failure throws and aborts the loop in WriteFeedback for all remaining rows. The start date is legitimately optional, so an empty cell is a normal case and not an error. I'll make qualificationStart a nullable DateTime and set it to null when the cell is DBNull, parsing only otherwise. That null goes on to BOCreditPoints.AssignExternalScoreId. Its signature needs a look to confirm it accepts DateTime?, and so does whatever it writes into the Score row. An empty string that isn't DBNull would still reach DateTime.Parse, so the load step probably needs to turn an empty register value into DBNull.

For the ID, I could wrap the whole row in a try/catch. I'd rather use Guid.TryParse, log a WARN through _baseObject.writeLog naming the bad internal ID and the external ID, and skip only that row. I'll do the skip by turning the register-number lookup into an else-if, so the rest of the flow stays unchanged. A test should run GDVCREDITPOINTS with an empty Kontobeginn on a person. It should assert that the booking still receives its AcknowledgementInfo and that its QualificationStart stays DBNull.